The MRP screen tests stop at opening a form in add mode and checking a few defaults. The button handlers on those screens are never exercised: the mode guards ("请在确定模式下操作!" and similar), the missing-business-partner check, pane switching, and the paths that reach the company database. The MRP_LREPO and MRP_SDLR_L1 choice lists are tested by loading their XML directly, not the way users reach them, through the parent's "copy from" button. I want these behaviours pinned by tests, so that a regression in a guard or in how a picker is opened shows up.

Right now WORE_SalesDateNeedsNewDateToUpdate only exercises FindType "C". PRDP_AddModeFillsUserAndDate and the neighbouring add-mode tests check only that the user, date and matrix defaults are filled after ClickMenu("1282"). The SDLR test asserts only the form's class and that adding raises a status-bar error, and the Mat1/ChkWs test checks only row count and enabled state. Most of the item handlers on these forms are never driven. The shared picker theory builds MRP_LREPO from "MMS.委外订单_选择.xml" and MRP_SDLR_L1 from "MMS.交货通知_L1.xml" in isolation. That skips the setup a parent does when it opens those lists.

My plan is to extend each existing add-mode test with clicks on the buttons that are guarded by form mode. Because the form is still in add mode, each guard should fire. The messages differ slightly by handler. Some say "请在确定模式下执行此操作!", some say "请在确定模式下操作!", and one cancel path shows "添加状态不可执行此操作!" in a message box instead of the status bar. I'll assert each exact text, so that any change in wording or in how the message is delivered gets noticed. For the pane buttons (F3, F4) I'll assert f.PaneLevel after the click. The point is that F3 still switches to pane 3 even when its query fails.

Several handlers go to the company database through OleDb, which the test host doesn't implement. I won't stub it. I'll assert the failure that actually surfaces, because it shows that the handler reached its query. The text varies by handler. Some put the full exception text in the status bar, which starts with "System.NotImplementedException: OleDb is not implemented.", so StartsWith is the right check. The List handler shows only the message, so that one needs Equal. One case deserves a comment: TStatus reports "操作成功!" even though its database work cannot have succeeded. The test records what the code reports today, and the comment makes the gap visible; it is not a statement of what the code should do. Likewise, PRDP is built directly through Pick rather than from the menu, because opening it from the menu reads the database in FormCreate_AddFields. I'll note that in a comment too.

For the two pickers I'll take them out of the XML-loading theory and add a theory that opens each parent (MRP_REPO, MRP_SDLR) in add mode and clicks CopyFrom. It then takes a.Forms.ActiveForm, checks its TypeEx against the expected class, marks no rows and clicks Select. MRP_SDLR refuses CopyFrom without a business partner ("缺少业务伙伴编号!"), so that case types "C1" into CardCode first. The MRP_REPO case passes an empty card and skips the typing. This tests what users actually do, and it checks that CopyFrom really opens the expected picker class.

The edge cases to watch are these. Message boxes and status bar are separate channels, so the cancel assertion uses a.MessageBoxes.Single(). That also fails if extra boxes pile up. In the SDLR test, CopyFrom without a card must hit the missing-partner check before any picker opens. In the Create test I add a matrix row first, so that the guard, not an empty-grid check, is what produces the message. For WORE I'll select FindType "B" (confirmed delivery dates, which queries the company database), click Find, and expect the OleDb failure before the test continues with "C".

Nothing outside the tests should need to change, assuming the existing helpers (Rows, StatusBarText, OpenScreen, Pick, TypeValue) already cover what these tests need. I'll run the whole class to make sure the extra clicks leave no state behind for later tests, since App() is probably shared.